The BRIVIVEL160F010 form no longer builds against the shared TELREMEX library. It still imports constants from XCM.clsConst. It logs at a `Med` level that `clsSysMst.logLevel` probably no longer offers. It drives transactions through `clsDB.Enum_Status_Tran`, including a misspelled `RoleBack` member. Other screens are being moved onto the library's current names, and this form must build and behave as before: it logs at the normal level, begins, commits and rolls back its update transaction at the same points, and reads the same message constants. Until then the project that contains it cannot be built.

This form's data-update part refers to three things that don't line up with the shared library. Its constants are imported from XCM.clsConst. The validation and update routines (existInput, chkData, updLendItem, updMainDoctor, updData) log through `clsSysMst.logLevel.Med`. Every transaction call in updMainDoctor and updData goes through `clsDB.Enum_Status_Tran`, with members Begin, Commit and the misspelled RoleBack. The file already imports TELREMEX, so clsDB and clsSysMst resolve there. The enum and log-level names, though, are the old ones.

The other forms being moved show what the library expects now. Constants come from TELREMEX.clsConst. Log levels are NRM for normal flow and DBG for debug detail. Transactions take `clsDB.Enum_TranMode` with Begin, Commit and RollBack. Those screens used a different spelling each time: Enum_Tran.START, enumEndTran.BEGIN, Enum_ctlTranMode.Rollback. All of them converge on the single Enum_TranMode. I'll bring this file onto the same names and avoid any local alias or compatibility shim. A shim would keep the inconsistency alive and hide the misspelling.

The only mapping that needs judgement is Med. Elsewhere INFO becomes NRM, while DEBUG and Detail become DBG. Med reads as a middle, routine level, and these are entry-point messages for the main processing steps. NRM is the closer fit, because it keeps them visible at the same verbosity as other forms' form-load and form-close START messages. If I chose DBG, these lines would quietly drop out of normal logs.

Transaction behaviour must not move. In updData the transaction begins right after the clsDB is created. It rolls back on each early exit: doctor division not found, clinical history not found, hospitalisation info not found, main-doctor update failure, lend-item failure, and updInspect returning 0. It also rolls back in both the SqlException and generic Exception catches. It commits only after all writes succeed. updMainDoctor likewise rolls back in its two catches before calling ErrorProc. Every rollback is guarded by `db.statTran`, and I keep that guard so nothing is rolled back twice or without an open transaction. The trailing 'ErrFlg:RoleBack' comments are harmless, and I'll leave them as they are. I'm only swapping enum members one-for-one. No call changes its position or its second argument, which stays False.

With the import changed to TELREMEX.clsConst, the unqualified constants used here must resolve from the new location: C_MSG_DOCTOR_DIV_NOTFOUND, C_MSG_CH_NOTFOUND, C_MSG_HSP_NOTFOUND and C_MSG_LENDITM. Enum_UpdateStatus needs checking too, since it may come from there as well. I still need to confirm each of these exists there with the same values. The rest of this partial class also still needs a look, because the other parts may carry the same old names. Those have to be converted in the same pass or the build will still fail.

For verification, the first bar is that the project compiles with no remaining references to XCM.clsConst, logLevel.Med or Enum_Status_Tran. Beyond that, a test should cover three cases. A successful save must commit and leave the data written. A save hitting one of the "not found" branches must roll back, show the matching E0015 message and return UpdateError. A forced exception inside the transaction must roll back and write nothing. It's also worth confirming that the entry-point messages appear in the log at the normal level.